When the fee calculation for a gardatia plate fails, the API only writes a generic log and carries on as if a charge had been calculated. Also, when the command is not sent, the caller gets no failure status. Callers should get a clear error response in both cases, and the failure should be recorded per plate in the CMS debug log.

Right now the catch around the charge calculation logs the exception and the mode id through LogHelper, then falls through. Execution reaches `haveToPay = (double)calculateChargeInfo.Payment`, which probably runs on a null or incomplete result and throws again or returns a bogus amount. I'm going to keep the existing LogHelper lines and add a `CMSLogger.CreateCMSDebugLog` entry tagged with "[gardatia]" and `request.plate`, so operators can trace the failure per plate in CMS. Then I return early with an `ApiResponseHelper.ToJson` object whose result is "error". Error_code and message stay empty for now. Returning early is cleaner than trying to guard `calculateChargeInfo` further down.

Further down, the block that sets `msg = "命令已發送！"` has no else. If its condition is false, `flag` and `msg` keep whatever values they had before. I'm adding an else that sets flag "500" and msg "命令發送失敗". Tests should check that a calculation exception yields result "error" without touching Payment, and that a command that is not sent reports flag "500".